The page for a case's fee payments (DosarTaxePlati) comes up without the common page header that the other pages show. Users lose the shared top section and its navigation on this screen, so the page feels detached from the rest of the application. It should render the standard header like the others.

ScrieCampuri is what the page runs where it stands. Today it calls libSecurity_load and libSecurity_check, then moves straight to GetParamsAndInit, the create/modify/delete action handlers and IfParentExists, and then writes the form posting to dosar_taxe_edit.aspx. Nothing in that sequence emits the shared header, which is probably why this page lacks it. I plan to add a call to libHeader right after the security check, on the same line. Putting it after the check means the header only appears once access has been verified. Putting it before the parameter handling and the form writing means it comes out ahead of the page content.

I still need to check whether libHeader writes straight to the response or expects a writer. If it writes to the response while the rest goes through w, the output order could differ from what I expect, so I should check that as well. A test should load the page and confirm the header appears exactly once, above the form.